The null marker, the float value -1E10 that the matrix, array, variant and host-call code treats as "no value", is written out as a bare literal in dozens of places. It is spelled four different ways (-1E10f, -1E+10f, -1e10f, -1e+10f). That makes null handling hard to read and hard to search for, and it risks one site drifting from the others. I want every place that writes, fills or compares against the null marker to refer to one shared named value, and the behaviour has to stay exactly as it is today.

In the matrix code the marker shows up in several places. The constructor fills every new cell with it through DotNetHostInterop.SetArrayToFloat, so a fresh matrix is all nulls. The Nz-style replacement rejects it with an ArgumentOutOfRangeException. Each scalar operator calls result.Fill with it when the scalar is null, and otherwise writes it back into cells that are already null. Each element-wise operator writes it into result1Values when either operand cell is null. The detection side already goes through ATFloat.IsNull. The writing side and the equality checks still use a hand-typed literal. The same pattern runs through the array code (Mod, the operator overloads, the leading-invalid skip, the boolean helpers), the ATVar static Null and its nullable constructors, the random functions' seed slot, the column-adding overloads' barChart default, and a format lookup's fallback return.

The root issue is that the sentinel has no name. Every site restates it, and the spellings differ even though they all parse to the same float. I will route every one of these through ATFloat.Null, which sits beside ATFloat.IsNull, so detection and production live together. I need to check that Null is defined there as exactly -1e10f and is usable as a constant. Every comparison here is exact float equality, and the value is also handed to the host, which reads that bit pattern as null. If the value differed even slightly, nulls would silently stop matching.

I could instead convert the equality checks to ATFloat.IsNull, since several matrix methods already use it. That would be a behavioural change if IsNull does anything beyond exact equality, for example a tolerance. This task is meant to be purely mechanical, so I keep each == as ==, including the checks in ATArray.Mod and the Nz guard, and only swap the operand. The write-back branches that assign null to a cell already holding null stay as they are. Folding them away is a separate cleanup.

A few sites need particular care. The random functions pass the marker in the seed slot, and their comment says MTRandomA, MTRandom and Random must agree. A shared name enforces that better than three literals. The AddColumn overloads forward the marker as the barChart default, so all of them should change together. Any signature that uses the value as a default parameter needs a compile-time constant. The comments that mention -1E10 in prose can stay, since the value is unchanged. Other files in the project probably still carry the literal, and a search for every spelling variant (upper and lower case e, with and without the plus sign) is needed so none are missed.

Tests should pin the value itself: ATFloat.Null equals -1e10f, and ATVar.Null holds that float. A new matrix should read as null in every cell. A scalar operation with a null scalar should yield an all-null result. A null cell combined with a non-null value should stay null. Element-wise operations with a null on either side should give null. Nz should still throw ArgumentOutOfRangeException when passed the marker. The nullable ATVar constructors should store the marker for a null input. The array skip example from its comment, [-1e10, NaN, 5, 7] giving 2 and an empty array giving 0, should still hold.

Since nothing observable should change, any test difference after the swap points to a site where the constant's value or type doesn't match the literal it replaced.